In `ChestsPage.LoadReel`, the local variable holding the reel window is named `ChestReelWindow`, the same as its type. This makes calls like `ChestReelWindow.Spin()` read like static calls. The local should get an ordinary camel-case name. Behavior must stay exactly the same.

`LoadReel` gets the window from `GetPage()` and loads the chest into it. It then activates the window's game object. For a multi-spin it calls `SpinCount()`. Otherwise it calls `Spin()` and plays the chest's open sound through `UIAudioManager`. C# allows a local to share its type's name, so this compiles. The catch is that every member access on the local looks like a static call on the class, and a reader has to check which one is meant. I'll rename the local to `reelWindow`. I'm keeping one local rather than calling `GetPage()` again at each use, because repeat calls might cost more or return a different instance. Nothing in the lines tells me which.

The order has to stay as it is. The comment says the reel must be loaded before activation and spinning, because both read the current chest. The open sound must still play only on the single-spin branch. The same naming tidy-up goes along in the reel window class (`backGroud`, `randomIndex`) and in the `Chests.SetInstance` parameter. This method changes no behavior, so the check is that it compiles. Beyond that, a single spin should still play the sound and a multi-spin should not.